The data cache behind the backend has three defects. First, on a given thread, every user's DataCache reuses whichever user's connection that thread opened first, so a second user's queries go to the first user's database. Second, a list fetch that returns more than 10240 rows fails partway through instead of returning every object. Third, UpdateObject reports success even when the database rejects the UPDATE. The goal is for each user's connection to open that user's database, for large lists to come back complete, and for a refused update to return false.

GetThreadConnection keeps a [ThreadStatic] connection and creates it only when it is null. Nothing links that connection to _userId, so a DataCache for a second user on the same thread gets the first user's connection back. I want to keep the per-thread reuse, so I'll add a second thread-static field that records the user id the connection was opened for. When the connection is null or that id differs from _userId, it gets recreated. The old connection is simply replaced. Whether it needs closing probably deserves a look. A test should create a thread connection for one user, then check that a second user's connection string equals Paths.GetConnectionString for that second user.

In GetObjectsCore, cacheMisses is a BitArray of 10240 bits, indexed per returned row, so row 10241 falls outside it. I could size it from a row count up front, but the reader streams rows. So before each loaded row I'll check whether values.Count has reached cacheMisses.Length and double the length if it has. BitArray.Length growth keeps the existing bits. I'm assuming rows are marked at index values.Count, which I should confirm against the loop. The test writes 10241 images in one transaction, reopens with a fresh DataCache so nothing comes from memory, and expects all 10241 back.

UpdateObject catches the execute exception, logs it, and carries on into the array changes, so it can still return true. I'll return false from the catch. The finally block still runs, and the array changes are skipped, which seems right since the main row did not change. The test clears a field the database won't accept as null, StartDate, and expects false.